The cell-formatting code that chooses the cog status icon for each grid row is cluttered. Every case declares a throwaway local `Cog` variable only to copy it into `e.Value`. This adds noise and repeats the same name across sibling case blocks. The code should be simplified so each status maps directly to its icon, with no change in what users see.

Right now each branch of the two switches works the same way. The first switch covers cases 1, 2, 3 and default, and the second covers SDCardStatus.BadFiles and FixedFiles. Each branch declares `Image Cog` from a Resources property (cog_green, cog_yellow, cog_red or cog_gray), assigns it to `e.Value`, then breaks. The local adds nothing. It only compiles because every case sits in its own braced block, so the repeated `Cog` names never collide. I'll assign the resource straight to `e.Value` in every branch. That keeps the same objects flowing into the cell value, so behaviour shouldn't change.

I'm keeping the braces and break statements. Keeping them makes the change small and leaves room to add locals later. I'm not merging the switches into a lookup table, because the status sources differ and that would be a bigger restructure. If nothing else in the file still uses `Image`, the `System.Drawing` using may become unneeded, and that's worth checking. A test should confirm that each status value still yields the same colored cog and that unknown values in the first switch fall back to gray.